The counters that hand out record IDs for new PartsEx parts and material entries have misleading names, maxHoleSetId and maxIdMaterial, which suggest hole sets and a generic material counter. Rename them so each name says which PartsEx collection it numbers, without changing the numbering behaviour.

When vintPartsID is 0, a new parts entry takes maxHoleSetId + 1 as its RecordId and the counter is bumped. A new material entry does the same with maxIdMaterial when vintMaterialPartsID is 0. Both counters are reset to zero in ResetPartsExParts and ResetPartsExMaterials. They are also filled as out parameters by the static readers FileRead_PartsEx_Parts and FileRead_PartsEx_Material2. Nothing about hole sets is involved, so the name maxHoleSetId misleads. It also sits awkwardly next to the existing maxPartsExId.

I'm going with a pure rename to maxPartsExPartsId and maxPartsExMaterialId, and I'm not merging them into maxPartsExId, because the two sequences are loaded and reset independently. Every use has to move together: the field declarations, both reset methods, both out arguments, the doc comment on the reader, and the inline comments. Behaviour must stay the same. A quick test should load each file, add one new entry, and confirm it gets the loaded maximum plus one.